The nested slab design view shows duplicated entries. Under a slab, the same cut sequence can appear more than once. Under a cut, the same block sequence can also repeat. This happens whenever the flat result list holds several rows that share a SLAB_CUT_SEQ, or several that share a BLOCK_SEQ, within a slab. Users see a confusing tree with repeated branches. The hierarchy should list each cut sequence exactly once per slab and each block sequence exactly once per cut, keeping the current sort order.

Today the second-level loop walks every row in reslist whose SLAB_NO matches strSlab and whose SLAB_CUT_SEQ is not "0", ordered by SLAB_CUT_SEQ. It makes one child per row. If several rows share a cut sequence, probably because they differ at the block level, the loop creates a duplicate child for each of them. The third level has the same problem: it iterates every row with a matching slab and cut and a non-"0" BLOCK_SEQ, so a block that spans several rows produces repeated grandchildren. The block-level node is then filled from a separate FirstOrDefault lookup on slab, cut and block, so the duplicates come from the iteration itself and not from the copy.

My fix is to collapse each enumeration to distinct keys. I group by SLAB_CUT_SEQ (and BLOCK_SEQ at the inner level), take the first row of each group, and then order as before. I could have used Distinct on the key and reloaded the rows, but the loop bodies use the row itself, for example item.SLAB_CUT_SEQ and itemsmall.BLOCK_SEQ. GroupBy plus First keeps a full row in hand without changing the bodies. The sort stays string-based, exactly as it is now, so any odd ordering such as "10" before "2" is left untouched.

A test should build a reslist with repeated cut and block sequences under one slab. It should then assert that each level holds one node per distinct key, that the order is unchanged, and that rows marked "0" are still excluded.